When roles are copied onto a target object, role pairs that the open transaction created for other objects are wrongly counted as already present. This skips roles the target should get. Only roles already created for this same target in the transaction should be skipped.

The loop over memTransaction.CreatedInstances marks every created instance of roleClass in copiedRoles. The key is the RoleType reference, an underscore, and the Responsible reference. Nothing ties the check to the target object. So if the transaction already created a role with the same type and responsible person for some other object, the copy for toInst is treated as existing and is never made. This is easy to hit when roles are copied to several targets in one transaction.

The fix is to also require that the instance's "Object" value matches toInst. I read it with Cntx.GetStrValue, prefixed with "" so a null becomes empty, and check that it contains toInst.Reference.ToString(). A contains match is looser than equality, so it probably relies on how references render as text; that still needs a look. The key form stays the same, so it still matches the key built below. A test should copy the same roles to two targets in one transaction and confirm both get them, and that a repeat copy to one target adds no duplicates.